Detecting a UC device's firmware fails even when the device answers. It reports that nothing was found, and the firmware, agitation, humidity and O2 settings are never stored. Detection should report success whenever the device replies with a valid firmware type, so that the found settings get saved and configuration can go on.

The function polls over Modbus until O2Type reads GOOD or the loop runs out, sleeping 100 ms each time. After that it disposes oModbus and only then checks FirmwareItem.Quality and FirmwareType. The cause of the failure is that the poller marks every item bad when it ends, so after Dispose the quality check is always false and the function returns False. I could retry or re-read the values after Dispose, but the values are gone by then. The simpler fix is to take the snapshot first: compute bFound from the quality and from FirmwareType <> "none", copy mFirmware, mHasAgit, mHasRH and mO2Type into Device while the items are still live, then dispose, then return bFound. Disposing on both paths stays the same.

A firmware of "none" must still count as not found. A test should drive a simulated UC that answers and assert that detection returns True and that the Device fields hold the reported values. It should also check that with no device, or with firmware "none", the function returns False and leaves the fields unset.